The HTML view of a requirements document shows only its metadata. It never lists the document's rules, because the stylesheet is never given the document content. I want the view to render the actual document, rules included.

Two related problems need fixing at the same time. The update of inherited data grid rules selects rules by the wrong precedence status, so it can skip the rules that are out of date. The metadata namespace constant also needs correcting to the value the metadata should use.

Today `createHTMLView` builds a `SaxonDoc` from a bare `<requirements/>` element. It fills the input parameters through `reportMetadata` and transforms with `authoring2html`. The stylesheet only ever sees parameters, so it has nothing to list rules from. The document file itself should be the input instead. `XmlReqReaderWriter` can now write any `RequirementsDocument` to a stream in its file form, so I write `reqDoc` into a `MemoryStream` and hand its bytes to `SaxonDoc`. I prefer this to building an ad-hoc XML of the rules, because the stylesheet then reads the same shape the readers do. I still need to confirm that `SaxonDoc` accepts a byte array. I also need to check what the two extra null arguments to `TransformToString` mean, and that the file has the `System.IO` and `Requirements.IO` usings. Metadata parameters are still supplied the same way.

The inherited-update code compares `s.Status` against `ObjectStatus.Same`. Now `ObjectStatus` is the status class in `Requirements.Precedence`, and the values live in `PrecedenceObjectStatus`. The wildcard import of `RequirementsAuthoringWebServiceClient` probably let a different `ObjectStatus` resolve here. I narrow it to an alias for `requirementsWebService` only, which is probably all this file uses from that namespace. The meaning also looks wrong. The rules that need updating are the `DataGridRule` entries whose status is `InheritedOutOfDate`. The post-update check should throw "Couldn't update all inherited components." only if any part's status is still `InheritedOutOfDate`, not if something is unchanged. Separately, I fix the `wkmURI` constant.

A test should write a document that has rules and run `createHTMLView`, then check that the rule names appear in the output. A second test should build a document whose inherited rule is out of date and run the update. It should check that the rule is refreshed and that no exception is thrown, and that up-to-date or overridden rules are left alone.